Dungeon generation misbehaves in several ways. The hidden room that should be hideRoomWidth by hideRoomHeight ends up as an ordinary room. With small rooms and a high chest count, level generation never finishes, because nothing stops placement once a room is full. A chest can land on the player's start cell. In the maze, the prize and the boss key can share a cell. The first entry of a candidate list is never picked, so a one-entry list fails. Generation should always finish, keep the hidden room's size, and keep these objects on separate cells.

The hidden room's setup looks right on its own: rooms[1] gets hideRoomWidth and hideRoomHeight, its corridor is built, and its cells go into lockedArea. The trouble is the loop right after it. It starts at i = 1, so it makes a new Room in slot 1 with the ordinary roomWidth and roomHeight and throws the hidden room away. Starting that loop at 2 fixes it. Once rooms[1] is no longer rebuilt by the loop, it should be placed the same way the loop places every room, off the previous corridor and with lockedArea. So its SetupRoom call gets corridors[0] and lockedArea as well, instead of the shorter overload.

The hang has a clear cause. In InstantiateRoomSetup and in the enemy and leader placement, the code draws a random cell in a do-while and keeps drawing while lockedObjectsArea already holds it. Once every cell of the room is taken, that loop never ends. A chest count drawn from chestsCount is fine in a large room. In a 10-by-11 room with 120 chests it cannot be met. I will add a small helper that says whether any cell in the list is still unlocked, and check it before each draw, both in the per-tile loop and in the shooter and zombie leader branches. The drawn count stays as it is. Placement simply stops early when the room is full, and the summary of InstantiateRoomSetup should say so.

The helper is only correct if RandomPosition can return every entry, and today it cannot. Random.Range(1, Count) never picks index 0, and with one entry it returns 1, which is out of range. If the only free cell were at index 0, the helper would report a free cell while the draw loop could never reach it, so the hang would come back. Changing the lower bound to 0 fixes both cases. An empty list would still fail, since Range(0, 0) gives 0, but the helper returns false for an empty list, so no draw happens. The same off-by-one sits in EnemyElf and in the rooms board's RandomPosition, and those get the same fix.

The player's start cell in the middle room is set but never reserved. The mutagens next to it are reserved, but the player's own cell is not, so a chest can be drawn onto it. I will add that cell to lockedObjectsArea at the point where the position is set, before the chests are placed.

In the maze, RandomPosition does not remove what it returns, and the existing code then adds the prize cell back to mazeObjectsTiles. That only raises the chance that the boss key lands on the prize. Removing that cell instead keeps them apart. This depends on the maze offering at least two candidate cells, which I should check, because a single candidate would leave an empty list for the key.

Tests should pin down the following. The hidden room should keep its 20-by-20 size. A scene with rooms of 10 to 11 cells and 120 chests should finish generating within a time limit and raise no exceptions. Every cell of the middle room should end up locked, and no chest should sit at the player's position.